The test driver that runs Form1 has picked up leftover clutter from debugging. The list of the four background worker names is spelled out twice. The timeout message in the pump loop dumps worker busy states and every open form. Load returns a path that no caller needs. There is also a using directive for the tests' own parent namespace, which is redundant, and the class comment still says each driver gets its own STA thread. I want the driver tidied so it is easier to read and maintain, with no change to how the tests behave.

Right now the Driver class builds the array of "backgroundWorker1" through "backgroundWorker4" inline in two places. One is the Busy property, which checks whether any of those BackgroundWorker fields reports IsBusy. The other is the timeout branch of the pump loop, where it is part of a long diagnostic string. That string also lists every form in Application.OpenForms by type name and text, along with labelComent and labelColSu. It reads like something added to chase a hang, and it makes the loop hard to read.

I'll pull the worker names into one static readonly array, Workers, placed beside the shared queue and the UI thread. Busy then becomes a single Any over it. For the timeout, I'll cut the message back to "Form1 did not finish: " plus the labelComent text, because that label is where Form1 reports its progress. I could keep the richer dump and just point it at Workers. I'd rather not: the extra state is only noise once the hang is understood. If it's needed again, a debugger or a temporary edit gives it back. The behaviour stays the same: the loop still pumps DoEvents, sleeps 10 ms, and throws TimeoutException once DateTime.Now passes the deadline.

Load currently writes the file, drops it, reads it and returns the path. I'll make it void and inline File(name, text) straight into Drop. Before that, I need to search the test methods for any caller that uses the returned path. Probably none does, but a caller that assigns the result would stop compiling. If one does, it can call File and Drop itself, or build the path from the working folder.

The using TxtCsvSerchCOM directive does nothing, because the tests live in TxtCsvSerchCOM.Tests, so the parent namespace's types already resolve. The summary comment should match what the code comment already explains: Mono's WindowsFormsSynchronizationContext posts completions to the thread that first made it, so all tests share one STA thread rather than each driver getting its own.

For verification there is nothing new to test. The existing suite should compile and pass as before, with Read still waiting until no worker is busy and labelComent starts with "読込みデータ行数". The thing to confirm is that every Load call site still compiles with the void return.